One test currently checks three things at once: how version numbers are decoded from the unit's bytes, that too-short version data is rejected, and how IP and mask are decoded. When it fails, the name does not say which of these broke. The rejection of short version data should stand on its own.

The current test builds a cVersionSetUnit from eight bytes and checks the four VString values and ApplicationVersion.Number. It then asserts that six bytes throw ArgumentException. It also fills a cIpInfo through BytesLsoFirst and checks IP and Mask. These are unrelated behaviours under one name about byte order. The length check is not about byte order at all, yet it sits in the middle. I am narrowing this test to that single rule and renaming it VersionInfoShorterThanFourNumbersIsRefused. As I read it, four numbers take two bytes each, so six bytes is one number short.

The decoding assertions for versions and for IP/mask should not just disappear. They probably belong in their own focused tests, which I still need to add or confirm elsewhere, so that each byte-order rule is covered under a clear name. The narrowed test only needs to pin that six bytes are refused with ArgumentException. Once nothing else in this test needs it, the LINQ Select call is no longer used here, and I should check whether the using directive is still needed.